The units under LorlaRel.NDK.Units still reach the VCL runtime helpers through the Elrevia.Vcl namespace. That namespace does not match the runtime library the project compiles and links against, which is rooted at Borland.Vcl. Every call site needs to resolve against that library, including the Variants, SysUtils and TList entries, so the code builds and the byte-array and formatting helpers bind to the real runtime.

In this file the WKB and GDO byte buffers are built with Elrevia.Vcl.Units.Variants.VarArrayCreate, using inclusive bounds 0..acumSize-1 and type code 17. A formatted result goes through Elrevia.Vcl.Units.SysUtils.Format with a resolved resource string. The public signature of GisBuildPolygonFromEdges takes an Elrevia.Vcl.TList. All of these are fully qualified names rooted at the wrong namespace. The fix is to requalify them to Borland.Vcl and nothing else. The bounds, the type code 17, the format-string ids and the argument arrays stay as they are. The comment about acumSize having to match the emitted writes still holds, because the sizing logic does not change.

I could add a using alias to shorten these references, but the file already qualifies them in full, so I keep that style and only swap the root. The sibling units have the same references, including one that imports the namespace with a using directive, and they need the same swap, or the project is left half-migrated. Because GisBuildPolygonFromEdges is public, any caller that passes an Elrevia.Vcl.TList has to move too, and that still needs a project-wide search. A test should check that the WKB/GDO arrays come out exactly acumSize bytes long, and that the Format output is unchanged for a known input.